The same paging clause, where PageIndex counts from 1 and PageSize 0 returns every row, is written out by hand in the meals, deals, sellers and orders queries, and in an offset form for packages. The paging rule should live in one place so these lists cannot drift apart.

GetAllFoods appends a literal "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize" after its ORDER BY. NULLIF turns a PageSize of 0 into LIMIT NULL, so every row comes back. GREATEST treats PageIndex 0 as page 1. The identical text appears in GetAllDeals, the seller searches and the order search. Lookup keeps its own Page constant holding the same clause. The package queries use a variant, "OFFSET @StartIndex". Every copy has to be edited separately, and one of them could fall out of step.

I am putting two shared fragments on SqlHelper. Page is the page-number form. Rows is the StartIndex form used by packages. Each query will concatenate one of them after its ORDER BY. The local constant in Lookup then goes away, and I still need to check that nothing else uses it. The strings carry a leading space, so the concatenations will not need one. The parameter names stay PageIndex, PageSize and StartIndex, so FrontEndArgs and the other argument builders stay as they are. A test should check three things: PageSize 0 returns all meals, PageIndex 0 and PageIndex 1 return the same rows, and page 2 continues the order set by dateCreated DESC and then mealID DESC.